The static bindable adapter's namespace is `Renlaro.eltaria.Mobile.Droid.Views.Fragments.Adapters.StaticBindableAdapter`. It has a lowercase "eltaria" unlike every other namespace in the Droid project, and it sits under Views.Fragments even though it is a general helper. It should sit under `Renlaro.Eltaria.Mobile.Droid.Helpers.Adapters.StaticBindableAdapter` so naming stays consistent and discoverable.

This file imports the adapter through the lowercase `Renlaro.eltaria...Views.Fragments.Adapters.StaticBindableAdapter` namespace, while its other Renlaro imports all use `Renlaro.Eltaria`. C# namespaces are case-sensitive, so the lowercase spelling is really a separate root that happens to look the same. Placing the adapter under Views.Fragments is also misleading, because many view holders, controls and other adapters outside fragments use it. I am moving it under `Renlaro.Eltaria.Mobile.Droid.Helpers.Adapters`, next to the existing Helpers namespace. I am not adding a forwarding alias, since a clean rename keeps a single spelling.

The adapter's own declaration has to change along with every consumer's using directive. That covers this file and the many view holders and adapters across the project. Files that already import `Renlaro.Eltaria.Mobile.Droid.Helpers` probably don't conflict, but I still need to check for ambiguous type names. The real test is the build: any file I miss fails to compile. I should also grep the whole solution, layouts and XML included, for the lowercase string so that no reference, such as a fully qualified type name in markup, survives.